The league tests do not cover a won challenge run. Nothing checks that winning keeps the streak and points on the server, shows the next challenger back in the lobby, and starts the run timer on the war button. The paid-retry test is also still skipped: in the merged lobby the challenge page hides behind a second retry question, so the answer finds no receiver. Both cases need to run reliably, whatever earlier tests in the same process left behind, so that the challenge mode's main win path and its paid retry are covered.

The skipped test, OnceTheDaysRunIsUsedAnotherCostsRubiesAndIsRefusedWithoutThem, gives its reason: the retry question comes up a second time. In OpenChallenge, the Pages loop keeps clicking "01 - Menu/bottom/war" on every pass until either the retry "yes" is shown or the challenge page shows a challenger's name. The lobby's requests are queued, so the page can take several passes to appear, and the loop taps the button more than once. Each extra tap asks for the challenger list again. Its late answer brings up the paid-run offer again after the first one has been answered. That is the second retry question with no receiver. ChallengeMode.Init probably sets PlayerData.instance.ChallengeMode right away, so I can guard the click on that flag being false. The button is then tapped once and the rest of the loop only waits. Adding a delay between taps would only make the race less likely, not remove it.

Static state is a second hazard. ChallengeMode.GetSetWiningStreak lives on across tests in one process, so a test that runs after a won challenge would start with a streak already set. Rivals is where every league test sets up its players, so I clear that flag at the top of Rivals. Each test then starts as a fresh process would.

For the new win test, the player's unit has to beat whatever challenger the server picks among all players who have a party, and that includes units left by other tests. The strong-rival branch of Rivals already writes level and stats into readyslotlev, readyslotVITAL, readyslotATK and readyslotDEF. I will move that into a small helper, Veteran, so I can make my own unit level 50 with 1000 in each stat. I have to wait until the new unit is saved (readyslotATK is a JsonArray) before overwriting it, or the save would replace my values.

The day's pages can also include a chance card that gives an item. That opens an AddItemResult page, which would block the lobby. I will add its close button to the Pages list, between the card back and the DayChanceSelect close.

The test flow goes like this. Open the challenge, wait for the enemy choice list, then pick summon slot 0. Wait until the attack label is no longer "0", which means the equipment has loaded. Start the battle and check that the runs count is 1 and the scene is BattleScene. Wait for the win page and a challengeStreak of 1, and check challengePoints is 10. Tap OK, then check that the main scene shows the challenge page again with a challenger name, "1W" and "10 P". Check that honor becomes 10 and that the war button's timer starts with "05:59:".

The timer check depends on a six-hour countdown that has ticked at least once. That holds unless the test is extremely slow. The unit's name comes from the name tables by gender, which ChallengeStartClick requires. Nothing extra should be needed for that, but I should confirm it when the test runs. Once the flag guard is in, the skipped test can drop its Skip.